The AlloTormelia web page's view model reports its statistics under the generic Web module with statistics view tracking, so its visits are not told apart from other web pages. The page also has no title to show. It should report as its own AlloTormelia module with no batch view tag, and show the account section's AlloTormelia label as its title.

Right now AlloTormeliaDataViewModel passes StatisticsInfo.Modules.Web and BatchProxyService.TrackView.statistics to its base constructor. Any analytics for this page therefore land in a shared web bucket and carry a batch tag that no longer matches how tracking is being set up. Across the view models, modules are being renamed to new keys, and TrackView values are moving to the None member. So I pass StatisticsInfo.Modules.AlloTormelia and TrackView.None. That assumes an AlloTormelia member exists, or gets added, in the modules enum. That needs a check, because the enum is changing elsewhere too.

The page also needs a title. I add a read-only PageTitle property that returns TextResources.Compte_MonCompte_AlloTormelia, which means importing Bill.Business.Resources. I use the existing account-section resource and not a new string, so the label matches the menu entry that opens the page. The view probably still has to bind to PageTitle. A test should check that the module key is AlloTormelia, that TrackView is None, and that PageTitle equals the resource value.